In the Merlin Trials element code, several local variables have names that say nothing or mislead. The cleared-count value returned by GetCompleteNumbers is called just `v` in two places. In OnCheckClick the element's day of week is stored in a variable named `index`, which is easy to confuse with `_elementData.index`. Please rename these locals so they say what they hold. Readers should be able to follow the reopen check and the reward-count logic without tracing each value back. Behaviour must stay exactly as it is. This is part of a wider readability tidy-up across the trials and alliance-war UI.

The element reads the clear count for its trial group from MerlinTrialsHelper.inst.GetCompleteNumbers(_elementData.index) in two places. One is the progress label, where the count fills placeholder "0" next to the group maximum. The other is the reward-opening path, where the count selects the row from DB_MerlinTrialsMain.GetByNumber and is also passed on as challengeCount. Both places store the count in a long named `v`. In OnCheckClick, `_elementData.day` goes into a local called `index`. It is then compared with MerlinTrialsHelper.inst.Day to decide whether to show the "toast_same_trial_reopen" toast. That name is actively wrong, because `_elementData.index` is a different field and sits right beside it in the same method.

The fix is simple. I'll name the count `completeNumbers` in both places, to match the helper method, and name the day local `day`. I could go further and inline the day access into the condition, or cache the count in a field. I'll keep the locals as they are, though. Inlining saves nothing, and a field would add state and a chance of stale values between refreshes. This is purely a rename: the types, the calls, and the order of evaluation all stay the same. The `day != currentDay` comparison still compares an int with a long, exactly as before.

The edge cases are all about not changing behaviour by accident. The inline comments around the label format and the GetByNumber lookup describe logic, not variable names, so they still hold. The null check on groupInfo before the lookup stays where it is. The initializer still sets indexOfData from `_elementData.index` and dayOfWeek from `_elementData.day`. Only challengeCount takes the renamed local.

Elsewhere, MerlinTrialsDialog has its own `num` holding the same complete-numbers value. Renaming it the same way keeps the usage consistent across files. The wider tidy-up also covers other renames and a comment typo fix in the trials and alliance-war files. No public API changes, so no callers need updating. For tests, there is no new behaviour to cover. The useful checks are that the progress label still renders "cleared/max" and that the reopen toast still appears only when the element's day differs from the current day and the group is in today's list. I'd also check that the reward popup receives the same challengeCount and main-info row as before.